The socket receive loop in the trace sink has the "post another receive, and if it finished synchronously hand the data to the handler on the thread pool" logic written out twice: once for the first receive and once after each completed receive. Both copies should behave identically and live in one place, so later fixes cannot drift apart.

Today the setup code calls socket.ReceiveAsync on socketData.socketAsyncEventArgs. If that returns false, meaning the receive finished at once and no Completed event will fire, it captures the args into firstArgs and queues OnSocketReceiveCompleted on the thread pool with the local socket. At the end of OnSocketReceiveCompleted, after the buffer is processed, the same pattern appears again with socketData.socket, e, and the original sender. The two copies differ in small ways, such as which socket object they pass and how the args are captured. That is exactly the drift I want to stop.

I'll pull this into one private method, ReceiveNext(SocketAsyncEventArgs args), that calls socketData.socket.ReceiveAsync(args) and, on synchronous completion, queues OnSocketReceiveCompleted(socketData.socket, args). Both call sites then just call ReceiveNext. Queuing to the pool, rather than calling the handler inline, keeps the stack from growing when many receives complete synchronously in a row. One thing to check: the initial path used the local socket, so I should confirm it is the same object as socketData.socket by that point. A test should push data fast enough that ReceiveAsync completes synchronously and check that every byte still reaches the handler, both on the first receive and on later ones.